The MRP e-book guide (the MRPBook window opened from the MRP editor on a .con entry) has almost no test coverage. It lists pages, shows the app id and title, saves edited pages, loads a page from a .txt file, writes everything back into the package, and asks about writing back on close. A regression in any of these would go unnoticed. I want tests for each behaviour against a real packed book. After a write-back, the guide should also stop putting its own "电子书已写回。" text into the editor's status label.

Today the guide reads a .con entry that is split on form-feed markers. Each page is a chr(12), then "|", then CRLF, then a title line, then body lines. The text before the first marker ("intro" in my sample) does not become a page. The guide shows each page as "Title=body" in LvMBook and reads the app id and title out of the start.mr reader entry into tsTxtBh and txtTitle. The write-back routine patches those fields back into start.mr, rebuilds the .con, and calls Edit_Mrp.Mrp压缩(BookPath, False, 0). Then it sets Edit_Mrp.tsLblShow.Text to "电子书已写回。". Nothing pins any of this down, so I am building one shared three-page body and a SaveMrp helper that packages arbitrary entries into a fresh folder. Each test starts from a real file that way.

The first tests cover the plain reading path. Pages should come out as "One=a1 CRLF a2", "Two=b1", "Three=c1". The app id should read back as "77777" from the Reader fixture. The title "Old Title" should show as "OldTitle". txtTitle should have a MaxLength of 32, which is the width of the title field. Next is the editing flow. With ckbMBookNext on in the settings form, saving a page should store it and move the selection to the following page, loading its text. With ckbMBookAuto on, opening a .txt should replace the selected page and save it without a second click. Both tests restore the setting they toggle in Finally, because the settings form is shared across tests.

The round trip matters most. I edit page two, change the app id and title, write back, and decline both follow-up prompts. Then I close the guide, pack with Mrp打包, and reopen the packed .mrp. The entry count should still be 2, and the pages, id and title should match what I typed. A separate test inspects the bytes directly, and there I care about the edges. A short id "12" must be null-padded within its field rather than shifting later bytes. A 40-character title must be cut to 32 and must not overwrite the "title" marker that follows. start.mr must stay 128 bytes. The rebuilt .con drops the intro and keeps the form-feed page layout exactly. That test also asserts Gui.Errors is empty.

Closing has two paths. If the user closes the guide, it asks "是否将修改写回Mrp？". Answering Yes writes the new title into start.mr, which I check at offset 38 padded to 32. The editor's Mrp图书引导 check should clear, and the guide should be reopenable. If the editor itself closes while the guide is open, only one prompt should appear, the editor's own, and the guide should close with Module1.MBookOk false. A package without start.mr should report "文件缺失，请重新解压！" and never open the form.

About the status line: after Mrp压缩 runs, the write-back reaches into Edit_Mrp to set tsLblShow. That couples the guide to a control it does not own. It probably also matters on the closing path, where the write-back can run while the editor is shutting down. I am dropping that assignment instead of guarding it. Any status message belongs to the editor's compression step, and I still need to check whether Mrp压缩 already reports something itself. Keeping the label but checking IsDisposed would only hide the coupling.

Nothing else in the guide needs to change for these tests. If a test exposes a real defect, such as the title overrunning the marker, I fix that in the guide rather than loosening the assertion.